When the instructor triggers the suspicious-vehicle roadside charge in town, the sim logs "Traffic event: roadside charge" even when no charge is placed, for example without army events. The log should only report charges that actually appear, so instructors and tests can trust it.

Right now TrafficInput's suspiciousVehicleAction writes the "Traffic event: roadside charge (...)" line to Debug.Log first. Only after that does it call trafficService.SpawnArmyExplosionEventByDifficulty with suspiciousVehicle and Medium difficulty. The log records the request, not the outcome, so a setup without army events logs a charge that never appears. I'll have the traffic service announce real placements through an OnArmyExplosionSpawned event carrying the TArmyExplosionEvents value. That means declaring it on the service interface and on the stub implementation. TrafficInput then logs from that event instead of before the call. Having the spawn method return a flag would also work. An event fits better, though, because the service decides placement and other listeners may care.

The test starts in town and runs a few frames, then presses SUSPICIOUSVEHICLEIED and runs two more frames. It should pin down both that no ArmyExplosionEvent object exists and that no log line starts with "Traffic event: roadside charge". The real service still needs a look to confirm it raises the event only after an actual placement.